Several punch clock flows misbehave. After a clock is started, the follow-up work (moving other stopped clocks' cells to the stopped list and clearing the shared id list) is not reliably finished before the start method returns, and it runs off the UI context. After a clock stops, the "stopped" notification can appear even when creating labor items failed. Editing a time entry to a different date at the same clock time is not recorded or copied. Opening a tech entry with no cached order can load the wrong order. All four should behave correctly and in order.

In the start path the code awaits `StartPunchClock(pc).ContinueWith(async t => ...)` with `TaskContinuationOptions.OnlyOnRanToCompletion`. Because the lambda is async, `ContinueWith` returns a `Task<Task>`. The outer await only waits until the lambda reaches its first await, not until the inner work finishes. So the method can return while the list cells are still being moved and `_recentlyClosedPunchClockIds` is still set. The continuation also runs on a thread-pool thread rather than the caller's context, which is risky for code that touches bound collections. And if `StartPunchClock` faults, the continuation is cancelled, so the caller sees a cancellation instead of the real exception.

The fix is to await `StartPunchClock(pc)` directly and then run the same block inline. The old comment says the block should run only when starting completes without a fault. A plain await keeps that: a fault throws before the block and the original exception propagates. Awaiting the unwrapped result with `Unwrap()` would also close the gap, but it keeps the context problem and the cancellation masking, so it is worse. I keep the existing braces as a plain scope block so the body stays as it is. I adjust the comment so it no longer says "continuation".

The stop path has the same pattern with `CreateLaborItems(...).ContinueWith(t => ...)`. It has no options, so the notification fires even when labor item creation faults, and it fires off the UI context. Awaiting `CreateLaborItems` directly and then showing `PunchClockLocalNotification` means a failure propagates and no false "stopped" alert appears. I leave the notification call itself as it is, including its `ConfigureAwait(false)`.

For time entry syncing, the checks compare only `TimeOfDay` of `at.StartDateTime` and `pc.StartedTime`, and likewise for the end values. A clock moved to another day at the same clock time is treated as unchanged, so no change record is written and the entry keeps the old date. Comparing the full `DateTime` values fixes this. One subtlety: `DateTime` equality compares ticks and ignores `Kind`, so an Unspecified value and a UTC value with the same ticks still count as equal. That fits, since the existing code already treats Unspecified as UTC when it writes the change record. The comments need rewording to match.

When no order is cached, the lookup queries `PunchClock` by `ecvm.EntityId`, yet the comment admits that id belongs to a tech entry. That matches the wrong clock, or none, which probably ends in a null `pc` and a failure on `pc.OrderId`. The tech entry already carries `pcll.PunchClockId`, so the query should use that. It is probably worth checking that `pcll` is always set on this path.

Tests should pin down five things. After starting a clock that stopped others, the moved cells and the cleared id list are visible as soon as the start method returns. A faulting `StartPunchClock` surfaces its own exception. Changing only the date of a start or end time produces a change record and updates the time entry. The order loaded is the one for the tech entry's punch clock. Finally, no stopped notification is shown when `CreateLaborItems` throws.